The scheduled photo import for models stores every imported file as a new image, even when the same picture is already in the database. Re-running an import, or using ajout mode, which puts a model's current photos back at the front of its sequence, fills the photo table with duplicate copies. The import should store each distinct image only once, recognised by content and size, and reuse the stored one otherwise. Each model's new sequence should go to the replicator as a single write, and the previous sequence should remain for anything else that refers to it.

Right now the cron task loops over the model numbers. For each one it builds a MetierSequencePhoto from ctx.UserParams. In ajout mode it first adds the model's current photos, then each file in `ordre` from the working folder with the configured TypeMedia. It then calls Sauvegarde(ctx, true) and sends an InstructionUpdateWithCondition on critmod that points the model's no_sequencephoto at the new sequence. What MetierSequencePhoto does inside Sauvegarde, and what the `true` argument means, is unclear from here. What matters is that the import does not avoid storing an image that is already in photo, so repeated imports and ajout re-adds pile up copies.

I plan to keep the calling code almost unchanged and put a small private sequence builder inside this class. It will have the same AddPhoto and GetSequencePhotoNoSequencePhoto surface, so the loop and the critmod update stay as they are. I am choosing this over changing the shared business class because that class probably has other callers whose behaviour I don't want to move. The import also needs exactly three things: allocate a sequence, store or find images, and write the ordered list. The builder only records file paths and media types until Sauvegarde. It then takes a number from `polaris_no` and queues an insert into sequencephoto with quarantaine 0. For each file it reads the bytes, computes an MD5 hex string, and looks up photo by md5 and size, taking the lowest no_photo. If a match exists it reuses it. Otherwise it takes a new number and queues a photo insert carrying md5, size, image and typemedia. All inserts go into one Instructions batch sent with a single SendToReplicateur. The new sequence number is only set once that call returns.

Matching on size as well as MD5 keeps the lookup narrow and makes an accidental match less likely. Ordering by no_photo and taking the first row makes the reuse deterministic when older data already holds duplicates. The model's previous sequence is deliberately not deleted. Other models or records may share it, and the critmod update only moves this model's pointer.

Then there are edge cases. When the same stored photo turns up twice in one sequence, for example an ajout photo that matches an imported file, it must not be listed twice. I track the photo numbers already placed and skip repeats, and `index` only increases for entries actually written, so the list stays dense and in insertion order. GetSequencePhotoNoSequencePhoto now returns a nullable long that is null before saving. The caller only reads it after Sauvegarde, so that is fine. A file that cannot be read will throw from File.ReadAllBytes before anything is sent, so no half-written sequence reaches the replicator.

Other adjustments follow. The file needs System.Security.Cryptography and System.Text for the hashing, plus TemplateObjet and TemplateObjet.ParamsControl for IParamsValues and TypeMedia. It is worth checking that the photo table really has md5 and size columns with these names and types, and that ctx.SqlList<long> binds the string and long parameters as expected. The ajout branch also needs a look, to confirm it still feeds the builder through AddPhoto with readable file paths.

A test should pin down four things. First, importing a file whose content already exists in photo adds no new photo row and points listesequencephoto at the existing no_photo. Second, a new image is inserted once with the right md5, size and typemedia. Third, list indexes run from zero in the order added, with no duplicate photo in one sequence. Fourth, the model's critmod row ends up on the new sequence number while the old sequence rows are still there.